In GrokSession, the local that holds the path of the EvviLix executable for the MCP server entry is named `exe2`. The name says nothing about what it holds and suggests there is a first `exe` somewhere. Rename it so the session setup reads clearly, with no change in behavior.

Right now the method calls EvviLixExe.Find() unless summaryOnly is set, and stores the result in `exe2`. It then builds the mcpServers array: it is empty when summaryOnly is true or nothing was found, and otherwise holds one "evvilix" entry whose command is that path, with args "mcp" and the environment mapped to name/value pairs. The "2" suffix is unclear. It may be left over from an earlier `exe` in a wider scope. A name like `mcpExe` says what the value is for.

This is a rename only. The null check and the summaryOnly branch stay exactly as they are. I need to update every use inside this block, and I should search the rest of the method, and probably the nearby files, for any other `exe2` or a clashing `mcpExe`. Tests need no changes. Existing coverage of session/new should still see the same server entry, both when the executable is found and when it is missing.